Business objects created through the keyed constructor, such as secSyncMatchDefObject(guid, name), currently come out with ModifiedProperties and their child collections null. Callers that add to them then hit null references. Every construction path should produce these members ready to use, as the parameterless constructor already does.

In secSyncMatchDefObject, only the parameterless constructor creates ModifiedProperties as a new List<string> and the three collections, starting with secSyncItems as a HashSet. The keyed constructor sets things only when the guid is non-null, and it never runs that setup. Its doc comment and the comment in the default constructor both warn callers to expect nulls. The same pattern appears across secModuleObjectPermission, secModuleOption, secIssue, secGeoState and other classes. I prefer chaining with ": this()" over copying the initialisation into each overload, because copying duplicates setup and would drift when new collections are added.

The guid-null behaviour stays as it is. The key and name (or bytes) are still left at their defaults, and now the members simply start empty. Both comments need rewording. I should probably check whether any caller depends on these members being null after the keyed constructor. A test should construct with null and non-null guids and assert that ModifiedProperties and each collection are non-null and empty.